The tab strip's layout map and its per-tab bounds have had their members renamed and partly merged, and the drawing, layout and click-handling code already uses the new names. This file still calls the old ones in sheet-tab drag-reordering and the tab text-tip hover, so the project no longer builds. Bring these call sites onto the current layout-map API. Dragging a sheet tab to reorder it must behave exactly as before: auto-scrolling at either end in both reading directions, drop-slot and target-sheet calculation, and hover tips.

This file works directly against the tab layout map. During a sheet drag it looks up the bounds of the tab being dragged with GetTabForSheet(dragSourceTab). It reads the first tab with GetTab(0) and the number of entries with TabCount, minus one when TabStripInsertTab is on. It compares e.X against each tab's Left and Width to find the drop slot, and in the left-to-right branch it scrolls back when the pointer is left of the first tab. In the right-to-left branch it scrolls back when the pointer is right of the first tab. In both directions it scrolls forward when the last tab is not IsClipped and leftTab is below the last sheet. The text-tip handler calls HitTest(e.X, e.Y). All of these members have been renamed on the map, so none of these calls compile.

The map's own code and the rendering path now use FindBarRing for both lookups: one overload takes a sheet index and the other takes a point. They use GetBarRing(i) and CountOfBars to walk entries, X in place of Left, and SheetIndex. Those two overloads differ by arity, so FindBarRing(dragSourceTab) and FindBarRing(e.X, e.Y) should resolve without ambiguity. I'll use the same names here rather than adding compatibility shims on the map. Shims would keep two vocabularies alive, and the other call sites already follow the new one.

The change needing the most care is IsClipped. The replacement property is Visible, so I'll write button3.Visible where the code had !button3.IsClipped. That is only right if Visible is exactly the negation of clipped for the last tab. In the layout builder, a tab that runs past the limit is still added with a narrowed width and marked clipped locally. I probably need to check how that flag now reaches the bounds object and confirm that Visible is false for such a tab. Otherwise forward auto-scroll at the right edge, or the left edge in right-to-left, changes behaviour. The comment "scrolls forward only while the last tab is not clipped" then still describes the condition, and I'll leave it.

Everything else should stay arithmetically identical. The slot loop still treats a tab as hit when X <= e.X < X + Width. The num2 == num case still means dropping after the last visible tab. num4 still comes from GetBarRing(num2).SheetIndex, or GetBarRing(num - 1).SheetIndex + 1 past the end. The insert tab is still excluded from the count each time the layer is re-fetched after leftTab moves. I need to be sure X carries the same value Left did. The builder passes the computed left edge, tabX or tabX - width, so that looks consistent.

The other call sites belong to the same rename. These are the renderer's hover lookup and the "new sheet" tab check, the layout builder's AddBarRect and AddButtonRect, and the click handler's hit test. Any remaining user of GetTab, TabCount, HitTest, GetTabForSheet, Left or IsClipped on these types still needs a search across the project.

A test should drag a sheet tab across a strip with and without the insert tab, in both reading directions. It should assert the computed target sheet index for a pointer over a middle tab, one past the last tab, and before the first tab. It should check that auto-scroll advances leftTab only when the last tab's visibility and the sheet count allow it. A hover test should confirm that the tip hides only when the pointer moves onto a different sheet's tab.